When output files are set to fixed length (ArchivosSalidaLogitudFija), the account-documents, products and closures output files are laid out using the wrong class's columns: Gasto or Interdeposito. This happens in both the sync service and the desktop app. Each file should follow its own class's column layout, so that downstream systems reading fixed-width files get correct fields.

Today, in the fixed-length branches of both the synchronizer service and the desktop export, the calls to GenerarLongitudFija pass typeof(Gasto) for the account-documents and products outputs and typeof(Interdeposito) for the closures output. These look like copy-paste slips from neighbouring blocks. The conversion takes its column layout from the type, so these files come out with another entity's fields and widths. It is probably also why a stray "|" can survive in a line. The fix is to pass DocumentoCtaCte, Producto and Cierre in the matching places, in both the service and the desktop. I am not touching the shared conversion routine, because it works when given the right type, and the same mistake exists in both callers.

For the test, I will extend the existing fixed-length FTP test. The lote needs data that actually produces these files. A DocumentoCtaCte only goes out when a receipt line imputes it, so I save a Recibo.LineaReciboImputacion pointing at document 1, along with a Cierre. Then I assert that DocumentosCtaCte.txt and Cierres.txt each hold a single line with no "|" left in it, which means each line was laid out by its own class's columns.